The test harness only populates scenes it already knows about: "Terrain" and the screens in the shared scene table. A test class whose jobs open other scenes, or that needs extra elements on a known screen, has no way to supply them. Each test class should be able to declare the elements of its own scenes, and those should be merged with the shared list when the level loads.

Right now Scenes.Give takes only the scene name. It builds the terrain for "Terrain", and otherwise looks the name up in s_Screens and calls Screen with the elements found there. HarbourTestBase hooks Scenes.Give straight onto EngineLoop.LevelLoaded. Any scene missing from s_Screens therefore loads empty. Adding every test's scenes to the shared table would bloat it and couple unrelated tests. I'd rather each test class hold its own map. I'm adding a protected readonly dictionary on the base class, keyed like s_Screens. The LevelLoaded subscription becomes a lambda that passes that dictionary in, so subclasses can fill it in their constructors before any level loads.

In Give, "Terrain" still returns early. For any other scene I look the name up in both maps. I use the non-short-circuiting | so that both TryGetValue calls run and both out values get assigned. If either map knows the scene, I concatenate the two arrays and treat a missing one as empty. The order is shared elements first, then the class's own. This needs System.Linq for Concat, which the file probably already imports. Tests should pin down three cases: a scene only in the class map gets its elements, a scene in both gets the union, and an unknown scene still does nothing.